In InfiniteLivesToggle, SetTransparent reuses one local colour variable with a misleading, copy-pasted name, onOffCompendioTextColor, for four different UI elements. The name makes the method harder to read and maintain. It should get a neutral name, and behaviour must not change.

SetTransparent sets the alpha of four elements to the transparency field: onOffText, infiniteLivesText, toggleBackground and toggleCheckMark. Each time it copies the element's colour into one local, sets the alpha, and writes the colour back. The existing comment explains why: only the alpha changes and the other channels stay as they were. The problem is the local's name. onOffCompendioTextColor suggests it belongs only to one text, and "Compendio" is unclear in this class. So the fourth step seems to be writing an "on/off text colour" into toggleCheckMark. I'm renaming it to color.

I considered pulling the copy–set–assign steps into a helper, since they repeat four times. I'm keeping the scope to the rename so the behaviour stays identical and the change is easy to review. The operations, their order and the comment stay as they are. The variable is local to the method, so nothing else needs updating. If there is a test, it only needs to confirm that every element ends with alpha equal to transparency and keeps its RGB.